Stopping a named particle effect has no visible result. Playing an effect spawns a new copy at the origin or at a given point, but stopping it only halts the listed template, so the spawned copies keep playing. Stop should also reach the copies that are still around.

Right now `Play` and `PlayParticleAtPos` instantiate a fresh copy of the template's ParticleSystem and keep no reference to it. The stop method finds the `particleclass` entry by id and calls `Stop` on `p.particles`, the template, and that is the thing nobody sees. The existing test hides this. It fetches the template through `ParticleRef`, plays it by hand, stops it and checks that one. So it passes while the clones on screen never stop. I'll rewrite it to take the `Task_Complition(Clone)` object, play its ParticleSystem, call `stopparticles`, and assert that the copy is no longer playing.

Searching the scene for clones by name would be fragile, so I'd rather have the script record each copy it spawns together with its id. Then stop can walk every record with a matching id. Copies can be destroyed, for example when a scene loads, so the stop loop skips dead entries through Unity's null check. I'll also prune dead entries whenever a new copy is recorded, so the list doesn't keep growing. The template itself still gets stopped as it does today.